When the tile meter gets enough points at once to overflow by more than one full bar, the player receives only one gift tile, and the extra progress is wrongly carried over. After a refill the bar always animates back to empty, even when points remain. The meter should give one tile for every full bar earned, keep only the remainder, and show that remainder on the bar.

Two callbacks in TileMeterController run the same refill logic. Each one checks whether m_points has reached maxPoints. If it has, it calls RewardTiles with a count of 1, subtracts maxPoints once, saves m_points to BonsaiWaterDrops, and tweens barAlpha to 0. The comment says "Refill as many times as required", but the code is an if, not a loop. A big gain that is two or more times maxPoints gives only one tile and leaves m_points still at or above maxPoints. It is then saved like that, and the bar shows empty while the stored value is full or more.

I could turn the if into a while loop. But that fires RewardTiles many times and starts overlapping tweens. Integer division and modulo do the same job in one step. I pass m_points / maxPoints as the tile count, reduce m_points with %= maxPoints, and tween barAlpha to the remaining fraction, computed as a float division. When the points hit an exact multiple, the remainder is 0, so the bar still animates to empty. Both callbacks need the same fix, and the saved value must be written after the modulo. I still need to check that RewardTiles handles a count above one. A test should pin down that, for example, 2.5× maxPoints gives two tiles, saves half a bar, and tweens the bar to 0.5.